The pet combine screen still registers and reads its packets through the old PACKETID constants, whose naming is confusing (the result packets carry "_REQ" names) and which the rest of the client is leaving behind for the single ePacketID set. Other sequences such as seizer tower, pet admin and guild mark are moving in the same pass. This screen should use the same packet identifiers so combine and unequip requests and their results still reach OnPetCombineResult and OnPetUnEquipResult. The client should then no longer depend on two packet ID sets.

Right now PetCombineSequence wires its packets with PACKETID values. It registers the event panel on ID_GAME_PET_COMBINE_RESULT_REQ and ID_GAME_PET_UNEQUIP_RESULT_REQ. It pairs those with the matching "_ACK" ids in AddPacketAction, and it also pairs the unequip notice ACK/REQ ids. The two result handlers call cPacketManager.Instance.Allocate with the same "_RESULT_REQ" ids and cast to PKT_PetCombineResult and PKT_PetUnEquipResult. The naming is backwards: the id used for the result packet is the one called REQ. The packet classes are already named PKT_PetCombineResult and the like, so the old ids add a second vocabulary that has to be mapped by hand.

The other sequences use ePacketID. Its members are named after the packet classes: PKT_PetCombine and PKT_PetCombineResult, PKT_PetUnEquip and PKT_PetUnEquipResult. So here I register the panel on the result id and call AddPacketAction with the request id first and the result id second, the same order SeizerTowerInfoSequence and PetAdminUISequence use. Allocate in both handlers takes the matching result id. I could have kept PACKETID and only renamed its entries, but the client is meant to end up with one id set, and the other sequences drop their old protocol ids in this same pass.

The unequip notice pair is the awkward case. I have no separate notice id in ePacketID to map it to, so it ends up as another AddPacketAction(PKT_PetUnEquip, PKT_PetUnEquipResult). That duplicates the pair registered just above it, and SeizerTowerInfoSequence does the same with its disposition pair. I still need to check how AddPacketAction handles a repeated pair, and whether the server still sends a distinct notice that this screen would now miss. The result-code checks against 0 stay as they are in this file. The other sequences compare against cPacket.CoreResultCode.OK, so that is worth reviewing separately.

A test should check two things. A combine and an unequip round trip must still reach OnPetCombineResult and OnPetUnEquipResult. Allocate with the new ids must return non-null objects of the expected result types. Probably the PACKETID enum can be removed once every caller has moved.